The spin-direction field in Tersduzuzun is called just `a`, which says nothing about its purpose. Give it a descriptive name so readers can tell it holds the rotation direction. Keep the naming consistent with the sibling rotation components, and leave behaviour unchanged.

Today Tersduzuzun keeps a private int `a` that Start sets with UnityEngine.Random.Range(1, 3). Because the integer upper bound is exclusive, the value is 1 or 2. FixedUpdate calls sayac() and then calls donme() when `a == 1`, otherwise the other branch. The value only picks the direction, but the name hides that. The same pattern with the same opaque `a` appears in Kesikdonme, Tersduz, Sabit, Hizlanyavasla and Hizlanyavaslauzun, so I am renaming the field in all of them together to `yon`, in keeping with the Turkish identifiers around it.

This is a pure rename. The field stays private, and the Range call, the comparison with 1 and the sn5/sntut handling stay exactly as they are. The Start comment has to follow the new name. A test only needs to pin down unchanged behaviour: the value drawn is always 1 or 2, and 1 takes the donme() path. It is probably worth checking that nothing else in the project refers to the old field name.